The test scene that our harness builds cannot yet exercise the camera and world controls or some UI effects. The main camera's control script is never handed to the festival manager or the grid tiles. The alternative camera scripts and the object-moving and raycast scripts are missing entirely, and there is no movable object to pick. Only a one-shot floater exists. The day length also needs to be 2160 seconds instead of 1500. The scene should contain all of these, wired to the right cameras and layers, with the extra controls present but switched off until a test turns them on.

Right now the scene builder adds `MobileRTSCam` to the main camera and throws the returned component away, so neither `fest` nor `tiles` gets a `cameraScript`. Anything in the festival manager or grid that tries to pause or steer the camera through that field would probably find it null. I'll assign the same instance to both in one chained assignment. That way the two always share the one component, and I don't have to look it up later with `GetComponent`. The day cycle uses `secondsInADay = 1500`. I'll set it to 2160, probably to match the day length the weather and sky tests count on. I still need to check which timings elsewhere depend on it.

For UI effects there is a single `UIFloater` named "Floater" with only `amplitude = 5`. I need a second floater that has `RepeatAfterSeconds` set. The cleanest way is to loop over false and true and name them "Floater" and "RepeatFloater", so both get the same amplitude and a speed of 2 and differ only in the repeat flag. Keeping the old name means existing lookups by "Floater" still work.

The other controls are the larger part. `CameraMovement`, `TouchCamera` and `SimpleMouseLook` go on their own "ControlCamera", not on the main camera. If I attached them to the main camera they would fight with `MobileRTSCam`. The same concern is why every one of them starts disabled, and why `MovingObjects`, `Objects` and `TestRaycast` on a separate "WorldControls" object start disabled as well. A test switches one on when it needs it. Those three read the main `cam`, and their masks must match how the scene is laid out. Ground picks use `1 << TileLayer`, and `TestRaycast.objSelMask` uses `1 << MovingLayer`. I'll reuse the existing layer constants and not hard-code numbers. The picking scripts need something to hit, so I'll add a "Crate" box tagged "MovingObject" at 405, 3, 405. I should check that the tag and its layer line up with what `MovingObjects` looks for. All of this has to come before the grid section, which must stay last so the managers have started before the save loads.

The harness also needs small changes. It needs a "slide" command to set a slider's value. It needs `GameObject` to be allowed as a call target. Touches need a proper `Began` phase and a `deltaPosition`, so `TouchCamera` sees real drags and pinches. Tests should pin down that the main camera's script reaches both `fest` and `tiles`, and that the extra controls stay inert until enabled. Once enabled, each one should move its camera or the crate as expected. The repeat floater should fire again after its delay, while the plain floater fires only once.